The About dialog of the Excel add-in shows the wrong product name, version and description. It reports details from the host application's context, not the add-in's own. It should show the add-in's own information, so users and support can tell which build is installed.

Right now About_Load fills lbl_Product, lbl_Version and lbl_Description from My.Application.Info. In a normal WinForms app that is the program's own assembly. This code runs as an add-in inside Excel's process, though, and there My.Application.Info may describe another assembly, probably the entry assembly of the host. That is how the dialog can end up showing something other than the add-in's own name, version and description.

The fix is to build an ApplicationServices.AssemblyInfo from GetType(About).Assembly. That anchors the lookup to the assembly that contains this form, whatever process loads it. It keeps the same ProductName, Version and Description properties, so the labels and the "Version " prefix stay as they are. Other places in the project that read My.Application.Info probably have the same issue and still need a look. A test should open the About form while hosted in Excel and check that the labels match the add-in assembly's attributes.